Test plans (报检单) currently send no push notification when their state changes. A plan can be created, edited, sent back or approved at the verify step, or sent back or approved at the accept step, and nobody involved is told. They only find out by opening the plan list themselves. Every one of these six actions should push a notification that names the plan and the kind of action, so the next person in the workflow hears about it right away.

Each action in this plan controller does its data work first: `TTestPlan.Insert` or `Update`, or on `TestPlan` one of `CommonFlow` with `RsActionTag.VerifyBack`/`AcceptBack`, `VerifyPass` or `AcceptPass`. Then it builds an `operationLog` entry and returns. No step tells anyone that the plan changed. The same pattern repeats in the sibling plan controllers for the other work types. All of them need the same fix, so I'm applying it to each in the same way.

I'm putting one `SendPush(moduleCode, projectId, planId, action)` call on `TestPlan` right after the data operation succeeds. The action is a short string: "Add", "Edit", "VerifyBack", "VerifyPass", "AcceptBack" or "AcceptPass". For the flow actions I reuse the existing `TestPlan` instance. For Add and Edit the data object is `TTestPlan`, so I create a new `TestPlan` there. On Add the key is the id returned by `Insert`, because no planId exists before that.

I could have pushed from inside `CommonFlow`, `VerifyPass` and the rest. Those methods are shared, though, and Add and Edit don't pass through them, so calling from the controller keeps all six paths the same. Because the call comes after the data work, a failed update throws before any push goes out.

I still need to check whether `SendPush` can throw. If it can, a push failure would stop the operation log from being written even though the plan was already saved. A test should cover the full lifecycle of a plan for T, Q and D works. It should check that each action produces a push for the right plan with the right action tag, and that a rejected or invalid request produces none.